In the startup code, the local variable holding the background thread that migrates taskbar pins is named `identity`. The name suggests it is tied to the taskbar identity setup, which misleads readers. It should be renamed to describe what the thread actually does, with no change in behavior.

Right after `TaskbarIdentity.Initialize()`, App_Startup creates a thread running `ShortcutAumidStamper.MigrateTaskbarPins`. It marks the thread as a background thread named "TaskbarPinMigration", sets it to STA, starts it, and then awaits `InternalStartup`. The local is called `identity`, probably because of the `TaskbarIdentity` call just above it. That name reads as if it held identity state, not a pin-migration worker, and it invites confusion the next time someone edits this block.

I'll rename it `pinMigrationThread`, which matches the thread's `Name` and what it does. I'm keeping the `Name` string, the `IsBackground` flag, the apartment state and the order of `SetApartmentState` before `Start` exactly as they are; the existing comment explains why that order matters. The variable is local, so only its three uses in this block change and nothing else in the project refers to it. No test is needed beyond confirming the build still compiles, since there is no behavioral change.